The measurement model (a partial class spread over several files) keeps its private backing fields under meaningless names such as rtUsWVVW12, LicsTsygCT, gZpst5Dkjj and XHAsBRFHaF. That makes the certification getters and setters and the BIM identifier properties hard to read, review and debug. These fields should carry descriptive names that match the public properties they back. Behaviour must stay exactly the same.

Today the backing fields are named gZpst5Dkjj and lXYswU86ux for the BIM element and hole identifier collections. The five decimals rtUsWVVW12, geTsbxA8lT, LicsTsygCT, RrksgyKNXL and Klhs8rgvar cache the certified percentages and amounts. XHAsBRFHaF is the static list of evaluator function names, meaning operator symbols longer than one character. The getters, the rounding-and-compare setters and the recalculation routine all refer to these opaque names, so a reader cannot tell which cache a line touches. I am giving each field the camel-case form of its property, for example porcentajeCertificadoParcial, cuantíaCertificadaAOrigen and identificadoresDeElementosBim. Klhs8rgvar becomes porcentajeCertificadoAOrigenAnterior, and the list becomes nombresDeFuncionesDelEvaluador. I am not switching the properties to auto-properties. The setters compare against the cached field and then re-read the value from the active certification, so the explicit fields have to stay.

Because the class is partial, every reference in the other parts must be renamed in the same step. That covers the recalculation block, the property accessors, and wherever Klhs8rgvar and the evaluator list are used, which I still need to look at. Any leftover old name breaks the build. Serialized names come from the public properties, so JSON output probably stays unchanged, but I should confirm that nothing reflects over private field names. A test should check that a save-and-load round trip, the certification values and the property-changed events are the same as before the rename.